The doc comments on the static ratio fields are swapped: `percentX` says it is the height ratio (高度的比例) and `percentY` says it is the width ratio (宽度的比例). This misleads anyone doing seal placement math. The comments should match the axes. The surrounding helpers also carry needless temporaries and a fully qualified type name, and should be tidied without changing behaviour.

As written, `percentX` is documented as the height ratio and `percentY` as the width ratio. That is backwards from the X/Y naming and probably from how callers use them, though I still need to check the call sites to confirm X is the horizontal scale. The fix is to swap the two summary texts. I am not renaming the fields, because that would ripple through every reader of them for no functional gain. While I am in this file, I am also simplifying a few spots. The title lookup can return `xNode == null ? "" : xNode.InnerText` directly. The directory branch can return `Path.GetDirectoryName(FilePath)` without a local. `new iTextSharp.text.pdf.PdfReader(file)` can become `new PdfReader(file)`, which only compiles if the file already imports `iTextSharp.text.pdf`, so I need to verify that `using`.

None of this should change runtime behaviour. A null `//Title` node still yields an empty string, and the page clamping logic after the reader is untouched. The same kind of tidying is happening in the related control files. There, the delete-seal handler gets a name that says it attaches a menu, and unused locals go away. A test only needs to pin that title extraction and the returned directory path are unchanged and that PDFs still open.